The user search view model in procurement maintenance has nothing for a screen to bind to. It is built over a UserSearchRequest, but none of the criteria can be read or set through it, so a search form cannot filter users. Let the form enter a user name, office, first name, last name and a deleted flag. The form must update when these values change.

The view model passes a new UserSearchRequest and the context up to its base, and besides that constructor the class has no members. The request type is being given UserName, OfficeId, FirstName, LastName and IsDeleted, so the view model needs a property for each that reads and writes Entity. I am following the pattern used elsewhere in these view models: the getter uses a null-conditional access on Entity, and the setter writes only when Entity is not null and the value differs, then raises RaisePropertyChanged. IsDeleted is a bool, so its getter returns false when Entity is null rather than using the null-conditional form.

Unlike the detail view models, I leave out AddConditionalIsDirty. These are search criteria, not data being edited, so typing a filter should not probably mark anything dirty or prompt to save. Tests should check that each setter stores the value on the request and raises PropertyChanged once. Setting the same value again should raise nothing. With a null Entity, setters should do nothing and getters should return null or false.